The UI tests for Form1 are unreliable under Mono. Tests that expect a message box (the hour warning, the 1-9 root refusal, the invalid-character refusals) sometimes time out because no box appears, or because the box that does appear is never found and answered. This seems to happen only after earlier tests have run. Every test should see the same prompts the program shows. Ordinary tests should start from Form1's initial state. Start-up and settings tests should still get a freshly created main window. The suite should pass consistently when run as a whole.

Today every test runs on one message-loop thread. In the Finally block, after each test, Run disposes everything in Application.OpenForms. That is what lets Start hand the next test a new default Form1 from My.MyProject.Forms. Answer polls OpenForms on a background task for up to 60 seconds. It looks for a visible, non-Form1 window with a matching enabled button, reads its texts, posts a click and returns immediately.

Two Mono behaviours undermine this. First, disposing the forms between tests at times leaves later message boxes unshown, so an Answer waits on a window that never comes. Second, Mono drops a form from OpenForms when its window handle is recreated, so even a shown box can be invisible to a scan of OpenForms. The disposal step has to go. Answer also needs a different way to enumerate windows.

Without disposal, the default Form1 lives across tests, so Start must reset it rather than rely on a fresh instance. It will show the form, uncheck CheckBox1 to CheckBox4, set RichTextBox1 and RichTextBox2 to "0", and clear RichTextBox3 and RichTextBox10. It will then click RichTextBox1 so Num1 is the keypad's target, as it is at launch, and pump. The default instance matters because the dialogs reach Form1 through it. Tests that need a true start will use a separate NewStart that constructs a new Form1. That covers the Pro.txt check, where the test deletes the file first so the start has to write it, and the settings test after Reload. Those tests hide the form at the end so it does not linger as a visible window for later scans.

For finding windows, I will read Mono's own table of handles: the static "windows" Hashtable on System.Windows.Forms.Hwnd, reached by reflection and read under its lock. Each handle is mapped with Control.FromHandle to a Form. The result is made distinct, because a form may own several handles. This depends on a non-public Mono field, so it is probably tied to Mono specifically. The comment should say why OpenForms is not enough. I could have kept OpenForms and retried longer, but a recreated window would still be missing, so retrying does not fix the cause.

Answer will also wait after its click until the box is hidden or disposed before completing. Otherwise the next step can run while a modal box is still up. The polling limit drops to 30 seconds, well above Click's 20-second wait for the button to be enabled again.

I will add ClickAndAnswer: it arms Answer, clicks the button through Click, and returns what the box said. This keeps the order right, with the watcher started before the click, and it waits on the answer only after the job has finished. The tests that expected a box will set the inputs directly, call ClickAndAnswer, and assert separately that RichTextBox3 is unchanged or updated. I am also dropping the diagnostic state argument of WaitFor, and its use in Click, to keep the helper simple. A good check is to run the full suite in one process, with the message-box tests after tests that opened and hid other windows, and confirm each expected prompt is found and answered.